The print command hands the print dialog the legacy modes Print and PrintOrderList. The dialog result handling works with a newer set of modes, which includes a file-output mode alongside the direct-print ones. The print command should pass the matching newer modes, Report for normal modules and OrderListReport for the order list, so both paths reach the intended handling.

Right now OnPrintExecute checks whether currentState.AppModule is "OrderList". If it is, it sets mode to PrintDialogResultTechMessage.Modes.PrintOrderList. Otherwise it sets Modes.Print. In both cases it sends a DialogModuleSelectedTechMessage to "PrintDialog" with the mode as AdditionalInformation. The Modes enum is gaining File, Report and OrderListReport. The result handler's switch groups File with PdfExport. Its other branch clears TargetPath and forces TargetFormat to the new PrintFormats.Print, which the rendering utility treats like Printer. So the print command should open the dialog in the new vocabulary: Report for the general case and OrderListReport for order lists. I only swap the enum values. The branching on AppModule and the message construction stay the same.

The old values remain in the enum. Other callers may still send them, so I still need to check how the dialog module reads AdditionalInformation. It must recognise Report and OrderListReport; otherwise the order-list dialog could lose its special layout. A test should assert that the OrderList state produces OrderListReport and that any other module produces Report.